The diff view's scroll synchronization no longer fits the editor's scrolling API. The scrolling model now raises VisibleAreaChanged with a standard sender-plus-event-args handler, so the old single-argument handler that read the moved editor from the change object no longer matches. Because of this, scrolling one pane of a diff does not keep the other pane aligned. The two panes should again follow each other. When either side scrolls, the other side's top should stay within the range the diff allows, and both panes should share the same left edge.

Right now the diff component subscribes both editors' ScrollingModel.VisibleAreaChanged through VisibleAreaChangedHandler. OnVisualAreaChanged takes a VisibleAreaChange and uses change.TextControl in three places: to pick the DiffSide, to pick the pair editor, and to copy the horizontal Left of the scrolled editor's visible area into the pair's ScrollTo point. The scrolling model's event apparently now uses a VisibleAreaChangedEventHandler delegate with (object sender, VisibleAreaChangedEventArgs). So the old subscription and signature fit neither the delegate nor the argument type.

I'll change both subscriptions to the new delegate and give OnVisualAreaChanged the sender/args signature. The scrolled control now comes from sender rather than a property on the args. The cleanest route is to compare sender to myOldEditor directly for the side and the pair, since reference equality works on object. For the horizontal position I cast sender to ITextControl and read its visible area's Left. I could instead skip the cast by reusing the side already computed and picking myOldEditor or myNewEditor from it. But the cast keeps the intent plain, and the handler is only ever attached to those two editors. I'm assuming the scrolling model passes the editor itself as sender, not the ScrollingModel. That needs confirming in the event-raising code, because a mismatch would silently send every event down the NEW branch and break the cast.

The myInVisualAreaChanged reentrancy guard stays as it is. ScrollTo on the pair fires that pair's own VisibleAreaChanged, and the guard stops a ping-pong. After scrolling, the sync marker is refreshed. The marker now paints bands from each control's visible-area Top, so it depends on both panes being updated. A test should scroll the old pane and check three things: the new pane's top lands inside CalcPairViewportRange, its Left matches the old pane's Left, and the symmetric case holds when the new pane scrolls. Other subscribers to VisibleAreaChanged probably need the same signature update.